The training manager's scene and the instructor's scene each build their own circuit-lines settings object. In the Unity project, both scenes point at one settings asset. Today the two copies differ: the training manager's lacks the PICircuitLinesSync prefab, and the instructor's lacks the training-manager material, the node and canvas prefabs, the node UI settings and the default line width. The training manager's scene should use the same circuit-lines settings as the instructor's scene, with every field filled. That way both scenes match the project, and a field added for one scene cannot silently go missing in the other.

Right now this file's Register builds a private CircuitLinesSettingsInstaller. It gets a CircuitLineRenderer prefab with its LineRenderer wired in, Sim and TM materials, node and canvas prefabs, NodeUISettings, a 0.3 default line width and a 0.02 sim-mode line height. Install adds it to the SceneContext's scriptable-object installers. The CircuitLines host builds a second instance with its own renderer, the Sim material, the PICircuitLinesSync prefab and the line height. Neither copy is complete. A scene whose installer or runtime code reads a field the other copy carries gets null or a default value. This mismatch comes from the duplication, not from one wrong value.

I want the CircuitLines class to own the single settings instance. Its builder will fill the union of both field sets, and an internal static Settings property will run Register before returning the instance. This file then drops its circuitLines field and its construction block, and Install adds CircuitLines.Settings instead. The other option is to keep two builders and copy the missing fields into each, but that keeps the drift the task is about. Putting the asset in the circuit-lines host fits, because that host already owns the renderer and sync prefabs and its own Prefab helper. The header comments in both files need to say that the settings are now shared.

Edge cases: the Settings getter calls Register on every access, and the instructor's Install no longer calls Register itself. I still need to check that CircuitLines.Register returns early once its settings exist. If it does not, each access would build fresh prefabs and a new instance, and the two scenes would no longer share one object. The canvas types appear fully qualified in the new initializer, probably to avoid a name clash in that file. I should confirm that they resolve to the same EditCircuitLinesCanvas and DistanceToNextNodeCanvas types this file used before. The free-routes settings and this file's other prefabs stay as they are.

A test should check three things. Both scenes' contexts receive the same CircuitLinesSettingsInstaller instance. The training manager's copy carries piCircuitLineSyncPrefab, and the instructor's copy carries TMModeMaterial, circuitLineNodePrefab, both canvases and defaultLineWidth 0.3. Reading Settings twice returns the same object.